In the image-slide setup code, the scaled size local is called `size2`, even though there is no other `size` in that scope for it to be told apart from. The number suggests a second value that does not exist, which makes the code harder to read. It should have a plain, meaningful name, and behaviour must not change.

Right now the method reads `arg.size` as a double into `size2`. If `image.Large` is set, it multiplies that by `CalteviaImage.ScalingForLarge`. It then passes the value to either `TypicalUpdater.slide_image` or `TypicalUpdater.shuttle_image`, depending on whether `arg.rule` is null/"default" or "shuttle". The suffix carries no meaning. Renaming it to `size` is the most direct fix, since that is what the value is, and it mirrors `arg.size`. I could pick something more specific like `scaled_size`, but the scaling only happens conditionally, so plain `size` describes it correctly in both cases. The same kind of numbered-name cleanup probably makes sense in the other places that have `current2`, `path1`, `message_1` and `v1_old`.

Before renaming, I need to confirm no other local or parameter called `size` is in scope in this method, or the code will stop compiling. Every use has to be updated: the scaling line and both constructor calls. Nothing else changes. An unknown rule still leaves `cor` null and passes it on to `SetUpdater`. A test, if any, should check that both rules still receive the large-image-scaled size.